Invitations will send e-mail through a folder-based outbox, but the test server fixture only isolates the database. Each test server instance should write its outgoing mail to its own temporary outbox folder. This stops test runs from sharing or polluting a real mail folder, and lets tests read the invitation link.

Right now FenrerixServer overrides ConfigureWebHost to point ConnectionStrings:Fenrerix at a per-instance SQLite file in the temp directory, named with a fresh Guid and with pooling off. Nothing else is overridden. Once the app registers AddOutboxEmail from configuration, the test host would probably fall back to whatever Mail:OutboxFolder is configured for the app. Fixtures running in parallel would then write into one shared folder, and the invitation tests, which pull the token out of the outbox for a given e-mail and CVR, could pick up another fixture's messages.

I'll follow the pattern the database setting already uses and chain a second UseSetting. It sets Mail:OutboxFolder to a Guid-named folder under Path.GetTempPath(). That is simpler than swapping in a fake IEmailSender, and it still exercises the real outbox writer. I still need to check whether the sender creates the folder when it is missing. The TokenFromOutbox helper has to read from the same configured folder, probably by resolving it through the server's services, not by rebuilding the path.